The scanned-data entity offers three group lookups that are named only GetGroup2, GetGroup3 and GetGroup4. Callers cannot tell from the name whether a lookup is scoped to a sheet, to a page, or to the whole data set. This makes it easy to pick the wrong one. Each lookup should be named after its scope.

The three lookups differ only in scope. GetGroup2 takes a sheetOrderNumber and reaches the group through the image files, so any image on that sheet can match. GetGroup3 takes a scannedDataPageID and picks the group by display name within that page, returning null if there is none. GetGroup4 takes only a display name and returns the first match in table order across every page. The numeric suffixes hide this, and the comments in callers already have to explain what GetGroup2 returns. I'll rename them to GetGroupOnSheet, GetGroupOnPage and GetGroupByDisplayName. I'll change only the names, not the bodies or signatures, so behaviour stays the same. I'm not merging them into one overloaded method, because the sheet and page variants both take an integer plus a string, and an overload would blur exactly the distinction I want to show.

Every caller has to follow. That covers the business-layer code in DigiRakuBL and CommonConfirmerBL, the UI code in CommonConfirmerUI, and the comment in CommonConfirmerBL that names GetGroup2. Other files probably call these too, so I'll search the whole solution for the old names, including reflection or string references. No new test is needed beyond a build with the existing tests passing.